Several archive-reading paths misbehave on incomplete or unusual data. A texture whose mip list contains a zero ID makes DDS export fail instead of writing the mips that do exist. A model, skeleton or material that ends early leaves its datafile locked, so later reads fail. Resolving a material whose texture is neither in the tree nor in the search index should simply mark that slot as "NULL", with no error dialog. The wanted outcome is that these cases finish cleanly, release their files, and show no message box. Regression tests should lock this behaviour in.

When createDDS assembles the file, it writes every entry of imgMips straight to ddsWriter. A mip ID of zero has no data, so its entry is probably left null, and writing a null array probably throws instead of skipping it. The header-reading code opens the datafile with FileShare.None and reads fields such as fnameSize, the dimensions and mipCount without any try. If a read runs past the end, bReader and fStream are probably never closed. The model, skeleton and material readers may share this pattern, and I still need to check them. After texconv starts, the code sleeps for 1000 ms rather than waiting for the process to finish, which is fragile.

My fix is to handle each case where it happens. Inside the write loop I skip null mips, so that real mips are still written in order. In the reading code I record that an error occurred and return "" once the streams are closed. That way an unreadable texture produces no file and keeps its tag. I wrap the header reads in try so the streams are always closed, and I start texconv in a using block and call WaitForExit. An alternative is to filter zero IDs out when building arrFiles, but mipCount would then no longer match what the header announces. I would rather leave that count unchanged.

The edge cases to cover are a zero ID at the front of the mip list, a model that announces three bones when no bone data follows, a skeleton that is cut off after the first byte of its bone, and a material that is only a header. For findMaterial, the search runs against an lstData made of sixteen empty lists, with the datafile of the missing texture still collapsed.

The tests should pin down four things. First, findMaterial returns the rock_diffuse path under tempDir plus two "NULL" entries, with no dialogs. Second, the mixed mip texture produces a DDS that contains the top mip followed by the pixels, with the expected dimensions, a mip count of 3 and DXT3. Third, each truncated reader throws EndOfStreamException and shows no message box. Fourth, GrwData.grw can then be opened with FileShare.None, which proves the file was released.